In the materials test, the comment above the year-checked discount case is hard to follow. Its parenthetical sits in the middle and the two date conditions come in an awkward order. It should be reworded so readers can see what the case sets up, with the test's behaviour unchanged.

The test sets `checkYear` on the `Discount` window through reflection. It then writes a start date of a year ago plus one day and an end date of a year ahead minus one day. The comment before this explains that the window is open even though today's day number is short of the start's and past the end's. The exception is on a month's first or last day, where the plus-one or minus-one day rolls into the next or previous month. Right now the parenthetical "but on a month's first or last day" is wedged between "though" and the clause it qualifies, so it reads as if it qualified "open". The conditions are also listed end before start, which is the reverse of the order the loop sets the fields.

I'm rewording only the comment and splitting it over two lines. The conditions now follow the start-then-end order, and the exception goes at the end of the sentence. The reflection calls, the dates and the assertions stay as they are, so no other code or test expectation changes.